When a social action plays between me and a friend, my avatar animates but the friend's avatar does not respond. The friend's avatar controller should be switched back on the same way mine is, so both avatars take part in the action.

In SocialActionManager, the same pattern appears twice: once in the setup before ClearAllProcessing, and once in the progress check after SetTargetExp is broadcast. For my side it enables mineAccess.avatarController. For the friend it enables friendAccess.avatarLoader instead. That looks like a copy slip. The next lines call ClearAllProcessing on both avatarControllers, so the friend's controller is plainly meant to be active too. Enabling the loader probably leaves the friend's controller disabled, so it never processes the action.

The fix is to enable friendAccess.avatarController at both sites, mirroring mine. I'm not adding the controller next to the loader, because the surrounding code never touches the loader here. Whether the loader needs enabling elsewhere still needs a look. A test should show that after an action starts and after a progress check, both avatars' controllers are enabled and the friend's avatar animates.